Each business-logic class's AutoCreateSn method declares a local string, assigns the formatted serial to it, and returns it on the next line. The same clutter is repeated in both branches and across many classes. Tidy it so the method reads plainly, without changing any generated serial.

In this four-digit version, AutoCreateSn reads the last serial from dal.GetLastSn(). If that is null or empty, it increments the counter and formats it with "0000". Otherwise it converts the serial with Convert.ToInt64, adds one, and formats the result the same way. Each branch stores the string in strNo and returns it straight away, so the variable does nothing. I will return the ToString result directly and delete the declaration. That changes no behaviour and leaves the existing comments accurate.

The other AutoCreateSn methods follow the same pattern with three-, four-, five-, twelve- and fifteen-digit formats, and one uses strCreateSn and iIndex. I am cleaning them in the same pass so they stay consistent.

Behaviour that tests should pin down: an empty last serial gives "0001", "0041" gives "0042", "9999" widens to "10000", and a non-numeric serial still throws FormatException.